The COM-visible IDateTime wrapper can't handle real dates by tick count. Reading Ticks on any ordinary date throws an overflow, and the tick-based constructors only accept values that fit in an int. Scripts need full 64-bit tick counts both coming in and going out, so dates can round-trip through ticks.

Right now IDateTime declares Ticks as int, and the implementation returns System.Convert.ToInt32(_theObject.Ticks). That throws OverflowException for anything above 2147483647 ticks, which is about 214.7 seconds past the start of year 1, so practically every date. The two Ctor overloads that take ticks also take int, so no real tick count can be passed in. The existing doc comments describe these limits instead of fixing them. System.DateTime ticks are 64-bit, so the correct type is long. I could clamp the value or return it as a double, but that would lose precision or hide the bug.

I'll change both tick Ctor overloads and the Ticks getter to long, in the interface and in the explicit implementations. The getter will return _theObject.Ticks directly, and I'll drop the outdated comments. The DispIds stay the same. A test should build 2024-05-17, check that Ticks matches System.DateTime's value, then construct a second object from those ticks and confirm Day is 17.